The in-game screen with the graph shortcut buttons and the solar flagship status line no longer builds. The three graph buttons open the fleet-strength graph, the population graph and the planet-health graph, and they point at window classes that have been renamed. The flagship line reads max hull strength through a call signature that has also changed. The screen needs to build again, with each button opening the right graph and the flagship health percentage showing as it does now.

This file is broken because other files changed. The armada-graph button opens ArmadaGraphWindow, the population-graph button opens GraphWindow, and the planet-health button opens PlanetHealthWindow. Those windows are now FleetGraphWindow, PopulationGraphWindow and PlanetaryHealthGraphWindow. The planet-health window's Show now takes an argument. I'll pass null, which probably means no planet is preselected. That needs checking, so the button still opens the general view and doesn't throw. GetFlagshipString calls Design.GetMaxHullStrength() with no arguments, and that method now takes a ship or context plus a PilotType.

For the flagship line I want the plain design maximum with no pilot bonus, the same as before. So I pass null and PilotType.None, matching how other call sites now use explicit defaults like BleatType.None and OptOutType.None. Passing a pilot type would change the percentage, and so would using the live ship. I should also make sure maxHealth can't end up zero with those arguments, because it is a divisor. The early return when HomeFleet or its Design is null stays. The button layout, iconX spacing and draw layer don't change. A test should show that each button opens its own window, that the planet-health window with null opens without error, and that the flagship percentage for a fleet with some LostHullHealth matches (max − lost)·100/max.